The main form has a toolbar tool to restore SI data files, but SM data files (.sdo) have none. Users need a matching toolbar entry that opens the SM restore tool, so they can repair SM files whose records are out of time order.

The main form builds its toolbar through AddTool. It already registers tsbtnRecoverSI, which opens RecoverSIDataFileForm through ShowTool with the current _LangIdx and the form's SetLanguage. For SM files I add a sibling entry named tsbtnRecoverSM, with the same warning icon and the same click pattern, that opens RecoverSMDataFileForm. Copying the SI wiring keeps language switching and tool hosting consistent. The text stays as a literal, "Restore SM file", matching the SI entry, instead of a resource string.

The SM recovery routine needs a fix too. It takes the record length from the first two offsets in lseekSort, but in time order those records need not sit next to each other, so the length can come out wrong. It should use the first two entries of lseek, which are in file order. This still needs at least two records.

A test should write an .sdo with times 0, 3, 1, 4, 2 and open the tool through the tsbtnRecoverSM button. After recovery it should read back times 0 through 4 in order with an empty ErrList.